After a successful login the system service asks the web/data side only for the user's information. It never asks for the logged-in system's object tree, so the data center stays empty and later steps that walk cameras and other units find nothing. After login the service should also fetch every object of the system, so the data center is populated. The file also needs to build against the current request-object and capability types.

Right now the login path builds one user-info request, gives it a sequence id from GetNextSeqID, and sends it through RequestEx to MAN_WEB_SERVER. Then it returns RES_SUCCESS. Nothing asks for the object tree, so the data center is never filled with the domain, site, recorder, camera and relay objects. The data side probably answers a GET_OBJECT request with the ALL_NODE sub-type, and Res_GetObject probably stores that answer in the data center. I'll send a second request, GET_OBJECT/ALL_NODE, right after the user-info one, on the same route and with its own sequence id. This reuses the existing response handling instead of loading objects some other way. Whether the request is accepted still returns RES_SUCCESS as before. I'll add a comment saying where the answer ends up.

Two build fixes go with this. RequestObj's static members now come from mediaserver.weldelor.objects, so I'll switch that static using and drop the usings the file no longer needs. ENTITY_CAP_VIDEO is now an ENTITY_CAPABILITY enum value, not an int. To keep the video-capability test comparing ints, I'll cast Camera.Capability to int before masking it. A routing test should pin down three things. After login the data side receives a GET_OBJECT request with ALL_NODE. The answer fills the data center. A camera that is enabled, not covert and has the video bit still lands in the transmit list.